Registering or unregistering a refreshable client while the diagnostics worker is running its refresh loop can corrupt the client list or throw during enumeration. Registration and unregistration need to be callable from any thread at any time without disrupting the worker's refresh pass.

Right now `clients` has no synchronization at all. `RegisterClient` and `UnregisterClient` call `Add` and `Remove` directly, and the worker's main section enumerates `clients` with a foreach while calling `Refresh` on each entry. If another thread changes the collection mid-enumeration, the enumerator probably throws, or worse, the list's internal state gets corrupted by concurrent writes. The doc comment even admits the list is read unlocked.

I'll lock on `clients` around `Add` and `Remove`. In the worker, I'll copy the list with `ToArray()` under the same lock and refresh from that copy. I don't want to hold the lock across the whole refresh loop: `Refresh` calls are arbitrary client code, could be slow, and might call back into `UnregisterClient`. With the copy, a client removed mid-pass may still get one last `Refresh`, which is acceptable. I'll update the summary comment to match. A test should register and unregister from several threads while the worker runs and assert no exception escapes.